The in-game pause menu's mediator no longer builds against the reorganised in-game panel code. It still refers to the panel state type as a member nested in the InGamePanel class, under the old UI.Panel namespace. It also raises the pause tutorial trigger through an event-holder method that other callers no longer use. The mediator should build again and behave exactly as before. Opening the menu or pressing Continue should still fire the Pause tutorial trigger, and unloading the puzzle should still send the panel to the map state.

Right now the mediator fires the Pause tutorial trigger through m_eventHolder.OnTutorialTriggeredEvent in two places. The first is on open, only while the TutorialController is active. The second is in OnContinueButtonClick, with no condition. The puzzle-unload path calls OnSwitchInGamePanelState with InGamePanel.InGamePanelStateType.MapPanelState. That form depends on the state type being nested in the panel class and reached through UI.Panel. Other callers, such as the map panel controller, already raise tutorial triggers through m_eventHolder.TutorialTriggered. The level preview and Sison window mediators still refer to the state type as InGamePanel.InGamePanelStateType under UI.Panel.

I'll follow those callers and not add a compatibility alias or a forwarding method on the event holder. I'll import UI.Panel.InGamePanel in place of UI.Panel and refer to InGamePanelStateType.MapPanelState directly. Both tutorial calls move to TutorialTriggered, keeping TutorialTriggerType.Pause and string.Empty. That keeps one naming scheme across mediators and leaves nothing stale behind. The conditional call on open and the unconditional call on Continue stay exactly as they are. Changing them would alter tutorial behaviour, which isn't what's asked. I'll also drop the TransformAnimation and IngameMenu.View usings, since nothing in the file seems to need them. I should recompile to confirm.

Other files probably still use the old nested form or the old method name, so I need a project-wide search. A test, or at least a manual check, should confirm three things. Continue still raises the Pause trigger. Opening the menu raises it only while the tutorial is active. The unload path still switches the panel to MapPanelState.